Initialize declares a local, dataDirectoryPath, that is assigned the base data path and then probably never used. It adds noise and likely triggers an unused-variable warning. The local should go while every path property keeps the same starting value.

Right now Initialize calls GetDataDirectoryPath once and chains that result through DataDirectoryPath, AssetBundleDirectoryPath, LogFilePath, PanoramaCapturePath and WebAssetsDirectoryPath. It also binds the result to the local dataDirectoryPath. The comment says suffixes are appended to these properties at the end of Initialize. Those appends probably read the properties themselves or call the getter again, not the local. Before dropping it, I still need to confirm that nothing later in the method refers to dataDirectoryPath. If something does, I would point that use at DataDirectoryPath instead.

I keep the chained assignment rather than splitting it into separate calls to GetDataDirectoryPath. That way the getter still runs once and all five properties share one base value, as the comment describes. The change has no behavioural effect. The check that matters is that each property still holds the base path until the suffixes are applied, and the final suffixed paths stay the same.